In the controls menu window, the sensitivity slider's knob is held in a field named `_sensScroll`, even though it is the draggable knob image ("ui/controls_knob.png"), not a scroll control. The misleading name makes the slider code harder to read next to the other slider fields. Rename it so the name says what the element is, with no change in behaviour.

The sensitivity UI is a window, `_sensWnd`, holding a button bar, `_sensBar`. A child image loaded from "ui/controls_knob.png" sits on that bar and is stored in `_sensScroll`. `_SetSensitivity` maps the value into 0..1 with `MathHelper.Clamp` between `SENSITIVITY_MIN` and `SENSITIVITY_MAX`. It then places that image horizontally at amount times (bar width minus image width) and centres it vertically on the bar. So the field is plainly the knob, and "scroll" suggests a scrollbar or scroll region that does not exist. I am renaming it to `_sensKnob` to match the asset it loads.

This is a pure rename of a private field. It touches the declaration, the place the image is created and added to `_sensBar`, and the position calculation in `_SetSensitivity`. The logic, clamping and layout stay exactly the same. Because the field is private, nothing outside the class should refer to it, but I will still search the class, including `_SensBarTouchEvent`, for any other use of the old name. A build is the real check, and the knob should land in the same spot for the minimum, maximum and middle sensitivity values.